Calculating measurement uncertainty fails on a certificate where no eccentricity test is performed, or where eccentricity has no tests recorded. The method always looks up the lowest-load eccentricity test, so it throws instead of returning a value. Such certificates should still get an uncertainty. It should come from the remaining inputs (readability, weight classes and, when performed, error-of-indication readings), with the eccentricity part left out. The as-left uncertainty should also be worked out in that case, not left at its previous value. Calibrations without an eccentricity test are a legitimate workflow and currently cannot be completed.

Right now the uncertainty method takes the readability from the device and finds the first eccentricity test whose TestLoad equals the minimum TestLoad across Eccentricity.Tests. The existing comment admits that Min throws on an empty collection, so the method only works when eccentricity is performed with at least one test. Even when Tests is not empty, the code ignores PerformEccentricity. Stale tests left over from an eccentricity section that was switched off would still feed the uncertainty. I want the eccentricity contribution driven by whether the test is actually performed.

My plan is to guard the lookup. _valueAtMinLoad is only computed when PerformEccentricity is true and Tests.Count > 0, and is null otherwise. Every place that reads its positions then falls back to an empty list of doubles. That applies to the as-found call into UncertaintyCalculations.GetUncertainty and to the as-left positionReadings. I prefer this over an early return or a separate code path because the error-of-indication part, readability and weight classes still matter. Keeping the single GetUncertainty call with an empty eccentricity list expresses "eccentricity left out" without duplicating the formula. I still need to check that GetUncertainty handles an empty reading list cleanly, with no division by count and no Max or Min on an empty sequence. The as-found call already passed possibly empty lists before, but the as-left branch was guarded. Other callers or the report layer may also assume eccentricity exists, so they probably need a look too.

The as-left branch needs care. Currently, if positionReadings is empty, UncertaintyAsLeft is left untouched. That makes sense when eccentricity was performed but the as-left readings are missing. It is wrong when there is no eccentricity test at all, because then the as-left value would never be calculated. So the condition becomes: calculate when _valueAtMinLoad is null, or when there are readings. A performed test with no as-left readings keeps the old behaviour of preserving the prior value. The errorDeflection computation between these pieces is unchanged. The doc comment and the inline comments should say the eccentricity part is dropped when no test is performed.

Edge cases to cover:
- PerformEccentricity false with tests still present. These must be ignored.
- PerformEccentricity true with an empty Tests list. This must not throw.
- Mid-span or section layouts versus near/far layouts when a test exists. These should behave exactly as before.
- Positions with missing readings. These are still skipped, not counted as zero.

Tests should pin these down:
- With eccentricity not performed, calculation succeeds and UncertaintyAsFound is set.
- With eccentricity not performed and Options.AsLeft, UncertaintyAsLeft is overwritten even if it held a prior value.
- With eccentricity performed but no as-left readings, UncertaintyAsLeft keeps its prior value.
- With eccentricity performed and readings present, results are unchanged from today's values.